When an InPost point search returns more than one page, every page after the first is fetched from the bare points endpoint with only a page number. The search filters are dropped, so the extra pages hold arbitrary points that have nothing to do with the query. Those later points also always report payment as unavailable, even where the point supports it. The wanted outcome is that every page of a paged search follows the same filters as the first page. Payment availability should be reported correctly on all pages, so users see consistent, relevant results.

Right now the method that fetches the first page takes `vrpUrl`, reads `total_pages`, and for pages 2 onward calls `GetDeliveryPointsFromPage(i)`. That helper builds its URL from `Settings.Default.Shipping_Cl_NewInPost` plus `/v1/points?page=N`, so the caller's query string is lost. Its mapping of each unit also never sets `PaymentAvailable`, so the value stays at its default of false. The existing comments even describe both of these facts, so I'll update them to match the new behaviour.

The fix I prefer is to reuse the first request's URL for the later pages. I could pass `vrpUrl` into the helper as a parameter. Instead I'm storing a prefix in a field, `vrcPagedPointsUrl`, once `total_pages > 1`, and the helper then appends `page=N`. The one edge case is whether the URL already has a query string. If `vrpUrl` contains "?", I append "&", and otherwise "?". One risk remains. If `vrpUrl` itself already carries a `page` parameter, the later requests would send two of them. I'll need to check what the callers pass; they probably don't include one. Storing the prefix in a field also means the class isn't safe to share across concurrent searches. A parameter would avoid that, so this choice still needs a look.

For the payment flag, I'll set `PaymentAvailable = unit.payment_available` in the page mapping, the same way `PaymentType` is already set. A test should run a filtered search that spans several pages. It should check that the requests for pages 2 and later keep the original filters and carry the right page number, whether or not the base URL had a query string. It should also check that `PaymentAvailable` is true on later-page points where the API reports it.